The server-time sync in TimeManager carries redundant guards: a result-code check on top of a type check, a null check on a callback callers always supply, and an Init reset of the offset. Trim it to a plainer sync path.

Today the ServerTime callback runs ApplyServerTime, then invokes callBack only if it is non-null. ApplyServerTime bails out when ResCode is not SUCCESS or the cast to ServerTimeCBData fails. I plan to rely on the type alone, since a failed request answers a plain CommonCBData, and I will say so in a comment. I still need to confirm that no path hands back a ServerTimeCBData with a failing ResCode, or a bad time could get into m_ServerTimeOffset. Init will stop setting the offset to TimeSpan.Zero, which is the field's default anyway. If Init can run more than once, though, an old offset would persist, so that needs a look.

Dropping the callback null check means every caller must pass a real delegate. Otherwise the sync throws, so I have to audit the callers. The interface's ServerTime loses its isForced default, so every caller must now pass it explicitly. Tests should check that a plain CommonCBData leaves the offset untouched and that the callback still fires on both success and failure.